The union battle main menu has two problems, one with how it loads and one with what it shows. While it loads asynchronously, it sometimes jumps to the wrong step. After the key visual loads, it starts the whole sequence over from the story check. After some async loads, it resumes at a later step than it should, so banner or reward setup is skipped or repeated. The union ranking list also leaves its first row holding default content, so the top-ranked union never appears. Asynchronous loading should resume at the correct next step each time, and every ranking row should be filled in.

The menu's loader works as a resumable state machine. Each async step sets `CoroutineHandle` to a coroutine or a `UserSession` load. When `IsSynchronous` is false it also writes `State` so the next call continues at the right place. Some of those resume values look wrong. After `LoadKeyVisual`, `State` becomes 0, and the comment there admits this restarts the sequence from the story check. The next step is the banner, so the right resume point is 1. The three banner and reward branches also resume too far ahead. After the alternate banner load with `OnBannerLoadedAnimatedRetry`, `State` becomes 6 where the following step is 2. After `LoadItemsByCount` with `InitRewardByStarTwo`, it becomes 5, and after `LoadItemsByCategory` with `InitRewardByKind`, it becomes 6. Both of those should resume at 3.

I want to set each resume value to the step that logically follows the load, not redesign the state machine. The numbering is shared with the dispatch code, so any restructuring would touch every case. I should still check the switch to confirm that 1, 2 and 3 really are the banner, post-banner and reward-to-ranking steps. I also need to confirm that re-entering them does not redo work. The key-visual branch also sets `m_ResourceKeyList` to a new list. Restarting from 0 probably re-ran that setup, and resuming at 1 avoids it. The comment at that spot must be updated to match the new value.

The ranking bug is a plain off-by-one. The `ItemPool<UnionBattleRankingItem>` is sized to `GetRankingList().Count`, but the loop starts at index 1, so row 0 is never configured. Starting at 0 covers every row. One edge case: the loop indexes `GetRankingUnions()[j]` up to the pool's count, which comes from `GetRankingList()`. I'm assuming those two lists have the same length, and that should be checked, since index 0 now gets read too.

Tests should run the menu with `IsSynchronous` false and verify the order of steps. The key visual should be followed by the banner, with no return to the story check. Each reward load should be followed by step 3. A ranking fixture with several unions should show the first union in row 0, including when the list has exactly one entry.